In DesControler2, calCenterPoint and uvPos declare temporaries that hold placeholder values, which are then immediately overwritten before the real result is returned. This dead code is noise and hides the actual computation. The goal is to tidy both methods so they read directly, with exactly the same results and the same centerPoint side effect, matching the cleanup being done in related scripts.

Today calCenterPoint declares a Vector3 point, assigns it a new Vector3, works out row0/row1 and col0/col1, then overwrites point with the sum of the four getPoints corners times 0.25f and returns centerPoint = point. The initial new Vector3 is never read. uvPos likewise sets pos to 0.5f and overwrites it at once with (height - centerPoint.y) / (MAX_DELTA_HEIGHT - MIN_DELTA_HEIGHT) + 0.5f. Nothing is broken. The extra locals just make the real work harder to see.

I'll return the expressions directly. In calCenterPoint I keep the assignment into centerPoint inside the return, because uvPos reads that field and callers depend on it being set before any uvPos call. The row and column selection stays as it is. I'm not adding clamping to uvPos or changing the divisor, since the output must stay identical. The same pattern appears in DesControler and gets the same treatment. A check should confirm that the same inputs give the same centerPoint and UV values as before.